On Mono, saving the config loses the EDI document type lists. The "all" attribute of each list is never written. A later save of the general settings, such as the max files count, drops lists that did not change in that session. The editor works around this by patching the XML by hand and reopening the file. I want every save to keep the lists and their "all" flags intact on Mono as it does on .NET.

Right now `Cfg.Save` calls `_CgfFromFile.Save()` with the default mode. Mono's configuration writer then leaves out the items of any list it sees no change in, so saving general settings after the doc lists were saved earlier drops them. Mono also writes a collection's items but not the collection's own `all` attribute. The editor works around both by loading the saved file as an `XmlDocument`, setting `all` on each kind under `ediDocTypes`, saving it and calling `InitFromFile` again. That is fragile and only covers that one save path.

I'll save in `ConfigurationSaveMode.Full` in `Cfg.Save` and in the editor, so unchanged lists are still written. For the attribute, `EDIDocTypeCfgCollection` will override `Unmerge` so the write copy carries `All` from its source. It will also override `SerializeElement` to write `all="true"` first, only under Mono and not for collection-key serialization. It returns true when `All` is set, so a list with no items but `all` still counts as having content. With that, the XML patching and the `System.Xml` using in the editor can go. A test should save the doc lists, then save the general settings, and check the list entries are still in `edi.exe.config`.